Building the village-to-commune and commune-to-district maps in the migration does not work: the lookups stay empty, so records that depend on them miss their parent area or get reported as bad references. The maps should fill from the rows that are read.

Both loops read dynamic rows and pull values out as villageRow.Id, villageRow.CommuneId, communeRow.Id and communeRow.DistrictId. Each value goes through ToNullableInt, and only pairs where both are non-null enter communeByVillageId or districtByCommuneId. The rows are probably read from PostgreSQL. It folds unquoted column names to lowercase, so the result columns are id, communeid and districtid. Dynamic row member lookup is probably case-sensitive, so the PascalCase names find nothing. That probably gives nulls, which are then silently skipped rather than raising an error.

I could quote or alias the columns in the queries so they come back in PascalCase. Matching the names the database actually returns is the smaller fix and leaves the queries alone, so I will use lowercase id, communeid and districtid at the access points. I still need to check the queries that build villageRows and communeRows, and any other dynamic row access in this program, for the same casing problem. A test should seed a village, its commune and its district, then check that the village resolves to the commune and the commune to the district. It should also check that rows with a null id are still left out.